Tax-form period and event dates such as PeriodStart, PeriodEnd and the merger/division Date across the Ddd and Ddpo form versions are formatted as general dates. They should be treated as pure calendar dates, without a time part, so that they display and validate as plain days.

In this Ddd V005 class, PeriodStart and PeriodEnd are tagged with [Format(FormatTypeEnum.Date)]. The doc comment says the dates are stored as given, with no rounding and no check against each other. So nothing strips a time component. Whatever renders or validates by the Format attribute probably treats them as generic dates that may carry time. These fields mean a whole day in the tax period, so the format kind should say that. I'll switch them to FormatTypeEnum.DateWithoutTime. I won't touch the setters, because the comment says storage is left as given.

The same pattern repeats across many form versions: Ddd V003, V008, V010 and Ddpo V004 through V007 and V009, including Required date fields. I'll change all of them together so the forms stay consistent. In Ddpo V009 the E60 quantity also moves from Number to Decimal, keeping FractionDigits=4. A test should check that these properties report DateWithoutTime. It should also check that Required still holds where it was set, and that a value with a time of day is shown as just the date. How the consumers handle DateWithoutTime still needs a look.